The schedule time helpers are cluttered with explicit double casts that the compiler would apply anyway, which makes the arithmetic harder to read. The goal is to tidy them so the conversions read cleanly, while every computed duration and timestamp stays exactly as it is today.

In GetDuration, the fallback path passes PlanSize through an explicit (double) cast into TimeSpan.FromMilliseconds. The markup path casts both Playtime and SamplingFrequency to double before dividing. In the date helper, StartTime and blk.Time are cast the same way before FromMilliseconds. These members are probably integral, so the implicit widening to double already does what the casts do. I'll drop the casts on PlanSize, StartTime and blk.Time.

In the division, one operand still has to be floating-point, or the result becomes integer division and loses fractional seconds. So I keep the cast on Playtime and drop only the one on SamplingFrequency, which then gets promoted. The zero check on SamplingFrequency and the hour-wrap logic around midnight stay as they are. The same cleanup fits the email defaults, where the (object) casts in the ?? fallbacks are redundant too. A test should check that a Playtime not evenly divisible by SamplingFrequency still gives fractional seconds, and that the PlanSize fallback is unchanged.